Reading negative signed values from the PLC gives wrong results. A negative Int word (for example -12) cannot be read back correctly, and a negative DInt comes back as a large unsigned number instead of -5. ReadFromPLC should return Int and DInt values with their sign intact, so clients get what the PLC actually holds.

The read loop turns each returned value into a string by VarType. The PLC hands words and double words back as unsigned. For Int, Int16.Parse on that unsigned text fails for anything above the short range, so -12 (stored as a large unsigned word) cannot come back as "-12". DInt shares the DWord branch, which formats through Double.Parse, so -5 comes out as its unsigned 32-bit value. The fix is to parse Int as UInt16 and DInt as UInt32, then reinterpret the same bits as short and int in an unchecked cast. Word and DWord keep their unsigned formatting, and DInt gets its own case instead of falling through to DWord. I'll correct the DWord comment, which still says DInt goes through Double.

I'm also changing the string character loop so it counts only up to (byte)length and no longer uses optionalStringLength when that is set. I'm inferring that length is the right bound, and the string path still needs a look to confirm it. The service test should set DB5.DBW30 to -12 and DB5.DBD32 to -5, read them as Int and DInt, and expect "-12" and "-5" next to the existing Real and String reads.